The search box on the JingDong goods-ID sync error list only finds rows when the user types the product text exactly as stored, for example the full "code:name" string. Typing part of a product code or name returns nothing. Users need to be able to type any fragment of the product code or name and see every failed sync row that contains it.

The query builds the #err_items temp table by filtering on w.goodno LIKE @query_content. Here goodno is the goods code cast to VARCHAR(255), then ':', then good_name. The parameter is bound to this.err_items_query_content exactly as typed, with no wildcards. So the LIKE works as an equality test, and only a full goodno match returns rows. The cause is the missing '%' around the value. I will wrap the value in '%' when I create the SqlParameter and keep the SQL text as it is. I could also concatenate '%' inside the SQL string, but the parameter is the one place where the value is shaped, and this keeps the query unchanged.

An empty search still works, because '%%' matches every row. A null err_items_query_content becomes just "%%" in C# string concatenation, so it also matches all rows. Characters such as '_' or '[' typed by the user still act as LIKE wildcards, and I am leaving that as is. A test should confirm three things. A fragment of the name or code returns the matching error rows. An empty query returns all rows. The branch filter and the COUNT used for paging stay consistent with the filtered set.